The upgrade animation code in CraftingDialog is hard to read because its locals have throwaway names. The accord that moves currencies to the star, animates the star, drops the old item and optionally shows the result text is called `accord1`. The sequence that hides the old currencies, renews them and shows them again is called `seq1`, and that happens in two separate methods. Maintainers following the numbered animation steps have to keep decoding these names. The locals should be renamed to describe what they hold, with no change to animation order, timing or behaviour.

In CraftingDialog the upgrade flow builds a `sequence` of actions step by step, with the steps numbered in Russian comments. In step 3 it creates an `ActionAccord` called `accord1` that runs Action_MoveCurrenciesToStar, Action_AnimateUpgradeStar and Action_OldItemDropFromTop together. When `(int)oldItemView.metaItem.item.upgrade < Reference.cache.upgradeRefs.Count`, it also adds Action_AnimateResult to that accord, and then appends the accord to `sequence`. Later, in two places (step 7 in one method and step 5 in another), it builds an `ActionSequence` called `seq1`. That sequence hides the currencies, calls Action_RenewCurrencies and shows the currencies again. It is then paired with Action_ShowUpgradeOverlay in an accord named `accord`.

The trouble is only the naming. `accord1` and `seq1` say nothing about what they hold, and the trailing "1" suggests a set of numbered siblings that does not exist. So I'll rename `accord1` to `starAccord`, since everything in it centres on the upgrade star. I'll rename `seq1` to `renewCurrenciesSequence`, because its core is Action_RenewCurrencies, wrapped between the hide and show.

I considered extracting the repeated currency-renewal sequence into a helper, since it is built the same way in both places. That would change the structure, though, and the goal here is only readability with no risk to behaviour. I'll keep the duplication and give both copies the same clear name, so a later extraction stays easy. I'll also leave the outer `accord` name alone: in both places it is the only accord built in its step, and there it reads well enough.

Every use of a renamed local has to change together. For `starAccord` that is the constructor, the conditional `Add` inside the upgrade-count check, and the `sequence.Add` call. For `renewCurrenciesSequence` it is the declaration plus the argument to the `ActionAccord` constructor, in each of the two methods. The locals in the two methods sit in separate scopes, so using the same new name twice causes no conflict. I should also make sure no `starAccord` or `renewCurrenciesSequence` already exists in those scopes; I expect none, but it is worth checking. The continuation lines are aligned by indentation, so longer names won't affect compilation.

No behaviour changes, so no new test is needed. A good check is to compile the project and run an upgrade both below the maximum level and at it. The first case should show the result text and the second should not, and the star, the item drop and the currency renewal should play in the same order as before.